Saving an agent fails or behaves strangely when the target folder does not exist yet, or when the path is shorter than four characters. Saving should create a missing folder and write the weights there. Separately, the layer-units description is empty for implicit networks and filled in for explicit ones, which is the wrong way round.

Today Save checks the extension with path.Substring(path.Length - 4, 4), which throws for paths under four characters. When the path is not a .hd5 file, it only sets file_path if System.IO.Directory.Exists(path). A folder that doesn't exist yet leaves file_path as an empty string, and the weights are then saved to "". I'll use EndsWith(".hd5") for the check. In every other case I'll call Directory.CreateDirectory, which does nothing if the folder already exists, and then build path + "\\" + NeuralNetwork.Name + ".hd5". The same Save pattern appears in the sibling agents and needs the same fix there.

In get_layers_units, the guard returns "" when ImplicitNetwork is true. The description only makes sense when hidden units come from the implicit settings, so the condition should be negated. A test should save into a fresh temp folder path that hasn't been created, then check that the folder and the weight file now exist and can be loaded.